The generic XML save and load helpers in ConfigUtility.Types name their XmlSerializer local "deploymentReginalizer". The name is unclear and misspelled, which makes the helpers harder to read and maintain. The variable should have a plain, descriptive name, and behaviour should stay exactly the same.

Both helpers build an XmlSerializer for typeof(T) inside a try block. One calls Serialize on the writer with objConfigurationProfile. The other casts the result of Deserialize on the reader to T. In both, the local is called deploymentReginalizer, a name that says nothing clear about its role. This is part of a wider cleanup in the same namespace that replaces vague locals with names saying what they hold, such as items and text in GetStringItems and task in ProcessTaskWorker.

I'll rename the local to serializer in both methods and change nothing else. The construction, the calls and the catch blocks stay as they are. I'm not pulling the serializer out into a shared or cached field, because that would change behaviour and go beyond a naming cleanup. The name is scoped to each try block, so no other code depends on it. No new test is needed, though existing round-trip serialization tests should still pass unchanged.